When a player picks a unit's special action to aim it, the level's shared references for the selected unit, the selected action, its context and the interactible context are not set by the flow manager. Other pieces such as the HUD, ability descriptors and tutorial conditions read those references, so each caller has to set them by hand or they go stale. The flow should own them: set them when an action is picked, and clear them when the aimed action is cancelled or once it has fully run, so nothing keeps pointing at an action that is over.

Right now the flow manager never builds the SAContext itself. Callers construct one from the map, the unit and the action, then hand it to PrepareSpecialAction, CancelSpecialAction or PerformSpecialAction. Nothing in the manager touches the level's CharacterInstanceReference, SpecialActionProxyReference, SpecialActionContextReference or InteractibleContextReference. The consumers of those references, such as the tutorial condition that checks for a special effect and the descriptor that shows the selected unit's overridden cost, only work if someone else has set them. The tests show the gap: they load the references themselves and call SetObject by hand.

The fix is to give the manager a single point where an action gets picked, SelectSpecialAction(unit, action). It creates the context and publishes it. A private Select(unit, action, context) writes all four references, and calling it with nulls clears them. I prefer this to having PrepareSpecialAction do the setting, because the range has to be filled and targets picked before Prepare runs, and the HUD and the tutorial need the context during that phase. The interactible context has to be built anew as an InteractibleContext carrying the tactic map and the user. When the context is null that reference has to be set to null, not filled with an empty object. Each reference is serialized and may be left unassigned in a level, so every write is guarded with a null check.

Clearing needs care with the order. CancelSpecialAction clears the references after taking down the preview and before CancelPrepare. PerformSpecialAction clears them only after the post processors have run and RecordSpecialActionUse has recorded the use, because post processors may still read the selected context. The clear still comes before RecordDeaths and the range cache reset. I leave PrepareSpecialAction alone.

The test game helper should own the four references and wire them into the flow. Aim and Range should go through Flow.SelectSpecialAction, and Aim only after CanUse passes, so a refused action publishes nothing. The descriptor, HUD and tutorial tests can then use game.SelectedUnit and game.SelectedContext and stop setting them by hand. The tutorial test should pin down two things: the condition is met once the action is aimed through the flow, and it is no longer met after PerformSpecialAction has run, because the references have been cleared by then. It would also be worth checking that a cancel clears them too.